When a sub-production run is modified, the stock given back for the old run is worked out from the new source list the caller sends, not from what the run actually consumed. If the sources change, stock ends up wrong. The old run's stored sources should be returned.

Right now Modificar in ProduccionMataderoSub calls Eliminar with dtOrigenCosto, which is the incoming table of new sources. Eliminar reverses stock from whatever table it receives. So if a purchase's weight or a transfer's quantity changes, the reversal uses the new figures, and the difference is lost. It works only when the sources are unchanged. The fix is to pass the run's stored sources, read by codProduccion through DsRecorrerOrigenCosto. I read them through a fresh ProduccionMataderoSub instance, not Me. The caller may be holding a table it got from this same instance, and reading through Me could probably overwrite that table.

ProduccionMatadero.Modificar has the same flaw and needs the same fix. The shared Corrida test should pin this down. It should modify the run with a heavier purchase weight, then check that the branch and destination stock reflect the stored sources coming back before the new ones are taken.